The template code that emits workflow rule XML writes the same `<Rule>` skeleton twice, line by line. It appears once for the property-assignment rules that call a converter and once for the rules that add a message. The two copies differ only in rule name, reevaluation behaviour, priority, the then-statement, whether a halt action follows, and the condition. Keeping them in step by hand is error-prone, and any fix to the rule markup has to be made in both places. I want one place that defines the rule element, with both kinds of rule produced from it and the same XML as today.

Today the assignment method builds an `assign` expression from `Property(This(), targetProperty)` and an `Invoke` on the converter type. It then writes a complete `<Rule>` element with `ReevaluationBehavior="Always"`, `Priority="99"`, a `CodeAssignStatement` as the then-action, no halt, and a condition of `Binary("ValueEquality", Primitive("Int32","1"), Primitive("Int32","1"))`, which is always true. The message method builds `addItem` and writes the same envelope with `ReevaluationBehavior="Never"` and a caller-supplied `priority`. Its then-action is a `CodeExpressionStatement` wrapping `addItem`, followed by an `if (halt)` branch and then, probably, the `Rule.Condition` block built from its `condition` argument. The opening tag, the ThenActions and RuleStatementAction nesting, the `Description="{p3:Null}"`, `Active="True"` and `xmlns:ns0` attributes, and the condition wrapper are all duplicated.

The message method already carries almost all the variation: it has the halt branch and a parameterised condition. So I'll pull its body out into a private helper that takes the rule name, the reevaluation behaviour string, an int priority, the pre-built statement markup, a halt flag and the condition markup. The format string gains one placeholder, so the reevaluation behaviour becomes `{1}`, priority `{2}`, and `CodeDomNamespace` `{3}`. The escaped `{{p3:Null}}` must stay doubled because it passes through the formatted `WriteLine`. The assignment method then calls the helper with "Always", 99, its assign statement, `false`, and the 1==1 binary. I prefer passing the whole statement string over adding a statement-kind switch inside the helper. A switch would tie the helper to these two callers, while a string lets any future rule supply its own CodeDom statement.

The statement strings themselves need care. Inside them, `{p3:Null}` is single-braced, and that is correct only because the helper writes them through plain concatenation, `"…" + statement`, never as a format string. I have to keep it that way. If I ever passed the statement through the formatted overload, the braces would break it. The `CodeExpressionStatement` was previously spread over three lines with its own indentation. As a single concatenated line, the XML is structurally identical but its whitespace changes. Rule deserialisation should ignore that, but generated files will diff. The assignment statement was already a single line, so its output should not change at all.

Nothing outside this class should need to change. Both public-facing generation methods keep their signatures, and the helper is private. I do still need to check that the rest of the old message method, the halt action and condition block below `if (halt)`, fits unchanged into the helper's tail. I also need to check that the condition there is written by concatenation, since the assignment path now routes its binary condition through that same code.

A test should generate one assignment rule and one message rule, both with and without halt. It should compare the output against the previous XML, ignoring insignificant whitespace. It should check the attribute values, "Always"/99 for assignment and "Never"/the given priority for messages. It should confirm that `{p3:Null}` appears literally in the opening tag and in the statements. It should also confirm that only the halting message rule has a halt action, and that the output still loads as a valid rule set.